The batch-file test creates C:/ZentaNo as an ordinary folder inside the directory that zentano searches, which is not how the README says to set up C:. Because of this, the recursive run is not exercised in a realistic layout, and its result is never checked. The test should follow the README's setup and confirm that the recursive search reports the expected match in the subfolder.

At the moment, CodePageAndBatchFiles calls Directory.CreateDirectory(r.At("C:/ZentaNo")), so the batch folder is real and sits inside r.Dir. That is the same tree the -r runs walk. The last command in the chained Sh call, zentano -u -r --bat, has its output discarded and nothing asserted about it. So the test would not notice if the recursive walk mishandled the sibling C: entry or missed files in sub.

I want to follow the README instead. I'll use a second Run as a throwaway HOME, create ~/C/ZentaNo there, and make C: in the work folder a symlink to ~/C. Disposing that Run in the same using block cleans the folder up. The existing r.Read("C:/ZentaNo/...") assertions should still resolve through the link, so they can stay as they are.

I'll take the recursive -u run out of the chain and run it on its own with the broader '*.txt' pattern. Then I assert that it exits with 0 and that r.Out contains r.Dir followed by \sub\p3.txt: 1. This pins both the match count and the backslash form of the reported path. Whether the walk follows the C: link is something I still need to check against the search code.